Behavior-tree nodes across the AI code do not agree on the names of CompStatus and BehaviorStatus values. Some use Success/Running, some Suc/Fail, some Processing, Started, Action, Complete or Process/End/Error. These names no longer match the enum, so the code does not build. Every node, including the flee action, should use the enum's actual value names consistently, so the project compiles and node state reads the same everywhere.

In the flee action, OnStart sets ctx.status to CompStatus.Success in two cases: when the model has no Aux_Npc or flee() handles things right away, and when no escape point is reachable and the mode falls back to ActionMode.Back. When it finds an escape point, OnStart sets up a GotoPositionRunner_RVO and sets the status to CompStatus.Running. The update path returns early unless the status is Running, and once the runner finishes it calls Exit, clears the runner and sets Success. The CompStatus enum's names are COMPLETE, RUNING and FAILURE, so these references are probably stale. Other nodes use several other spellings, so this is a codebase-wide rename, not a local fix. I keep the enum's spelling RUNING, odd as it is, and do not add aliases. Aliases would let the mixed naming keep spreading.

Here I only swap Success for COMPLETE and Running for RUNING. The control flow stays the same, and the comment tying Running to a non-null runner still holds. Other nodes also need BehaviorStatus mapped to Success/Running/Failure, and a few have unused usings to drop. The check that matters is a clean build. A test should confirm that a blocked flee finishes as COMPLETE with ActionMode.Back, and that a reachable flee stays RUNING until the runner completes.